In the tutorial focus step, if the inner execution throws, the navigation cancellable stays registered and the Updated handler stays subscribed. Navigation can then remain blocked, or the handler can keep firing after the step has failed. Cleanup should happen whether the step finishes normally or throws.

Right now ExecuteAsync registers a cancellable with context.Navigation when _navigationParams.BlockNavigation is set. When AlwaysOnTop is also set, it subscribes updateAction to Navigation.Updated. It then awaits ExecuteInternalAsync and only afterwards unsubscribes and unregisters. Any exception from the inner call skips that cleanup, so navigation stays blocked and a stale handler stays attached. The doc comment even states this behaviour, and it needs to be rewritten to say the cleanup still runs.

The fix is to wrap the await in try/finally and move the existing teardown, with the same conditions, into the finally block. The exception still propagates. I'd rather not catch it and swallow or rethrow, because callers should see the failure unchanged. Cancellation through an OperationCanceledException goes down the same path. A test should make ExecuteInternalAsync throw, then check that the handler is gone from Navigation.Updated, that Unregister was called with the cancellable, and that the exception still reaches the caller.